Student entry screens enable, disable and remove menu and toolbar items by name, such as the delete, save and COD accepted student ID menu items and the save button. The lookups are inconsistent: some screens use the framework's collection search and others the project's shared lookup helper, sometimes without saying whether nested items count. So the same named item may be found on one screen and missed on another. Every screen should find these items the same way, including items nested in sub-menus. Otherwise delete and save can stay enabled when they should not.

Right now this screen calls `toolbars.StudentMenu.Items.Find(name, true)` in several places. It uses that to turn the delete item on or off after a save, based on `userInterface.GetNumNotes()`. It also removes the COD accepted student ID item from its parent, disables save and delete when `AllowEditing()` is false or `isReadOnly` is set, and sets delete's state after `LoadStudent`. The Global entry screens follow the same pattern. The Packaging screens already call `FindItems`, but in some places they pass only the name. So the codebase has two lookup paths, and the helper path never says whether it descends into sub-menus. That probably explains why item state differs between modules when menus are nested or merged.

I'll route every one of these lookups through `FindItems` and always pass `true` for the recursive search. That gives one place that defines how a named item is located. I could leave the framework's `Find` in place and fix only the Packaging calls, but then the two paths could keep drifting apart. The call sites still index `[0]` after a `Length > 0` check, so a missing item stays a no-op. The Packaging calls that index `[0]` without a check keep that behaviour. I need to make sure `FindItems` accepts the recursive flag and returns an array, because the call sites depend on `.Length`, `GetCurrentParent()` and `Enabled`. The other Global entry screens, the Packaging screen and the toolbar class get the same treatment, and any remaining `Items.Find` callers elsewhere still need a look.

A test should build the student menu and confirm a few behaviours. Delete is disabled when notes are zero and when the screen is read-only. Save is disabled when editing is not allowed. The COD accepted student ID item is removed even when it sits inside a sub-menu.